The save-and-load check for the "samples" scene is too lenient. After a load it passes even when the object's AdditionalDataStorage holds fresh data, so Start creating additional data during a load goes unnoticed. The test should fail in that case. Drop the stale issue tag from the class summary.

Today the test runs a load, waits a frame, and checks two things on SaveAndLoad's theObject. It checks that DeletedComponent is present. It then accepts AdditionalDataStorage.data if it is null or if its value matches the earlier data's value. That second clause is the problem. A Start that runs during a load and builds new AdditionalData with the same value still passes, and the message "a load made new additional data" describes the very case the condition lets through. The loaded object should probably carry no additional data at all, so I'll assert that data is null and reword the message to name the culprit: Start making additional data during a load.

The DeletedComponent check stays as it is. I'm also removing the "(issue 11)" note from the summary, in line with SubWindowTests, which is losing its issue-number comments. The new assertion has to pin down that nothing repopulates the storage in the frame after the load.